An angle-based area currently appears at its full radius all at once. Effects that use it should be able to spread outward over time, growing from nothing to a target radius. This makes the spreading range visible and gives it a time dimension.

AngleArea has a radius, a degree and a color, and the angle check compares the direction to the target against half of degree. Nothing in the class changes radius over time, so an area is either there at full size or not there at all. I want an effect to grow the area using iTween's onupdate callback. That callback passes a value running from 0 to 1, and the cleanest fit is a public method that takes that rate and sets radius to a stored final radius times the rate. The final radius goes in a new public field, endValue, so the caller or prefab sets it before starting the tween.

I considered tweening radius directly. That would tie the callers to the field's starting value, whereas scaling a fixed endValue keeps the formula obvious. If the tween overshoots past 1, the radius simply exceeds endValue; I won't clamp. The code that starts the iTween probably lives elsewhere and still needs a look, to check the callback name matches. A test should pin down that a rate of 0 gives radius 0 and a rate of 1 gives endValue.